The EAN-13 barcode encoder returns an empty string for every valid code, so no barcode can be printed. It should produce the correct 16-character barcode-font string: start character, guard marks, and the left and right digit groups. Only then is the output usable.

Today the code formats Ean as a 13-digit string in tmp and then takes Convert.ToInt32(tmp[1]). Called on a char, that returns the character code, not the digit value. So premier is far too large, indexing table throws, and the catch returns an empty string. Two further faults sit behind it. It reads tmp[1] when the first digit is tmp[0]. And both loops add the raw character code of tmp[i] to table[premier, i] and to 97, so even with a valid index the glyphs would be off by 48.

I'll take the first digit as tmp[0] and subtract 48 to get its value. I'll apply the same correction inside both loops. The leading-zero misalignment the existing comment mentions is a separate issue that I'm not addressing here. A test should encode a known EAN-13 and compare the full string, including car[0] and the '!' and '-' separators. It should also cover codes whose first digit is not zero.